Forms that take numeric input accept whatever text the user types and only run into trouble later, when the value is turned into SQL. Before saving, the user should get a clear warning naming the bad value, with focus moved to that field.

Right now numeric text boxes go into SQL through ToSQLString(TextBox). Nothing checks beforehand that the text really is a number. So a typo in a price or quantity is not caught where the user typed it. I want one shared helper that a form can call with all its numeric boxes before saving. It parses each box with Decimal.TryParse, the same way I expect the SQL conversion to read it; that still needs a look so the two agree on culture. On the first failure it shows a warning with Str.Fmt and T.R ("Niepoprawna wartość liczbowa: @1", titled "Uwaga"), focuses that box and returns false. Stopping at the first bad field keeps the user from getting a flood of dialogs.

It takes params TextBox[] so callers can list their fields inline. Null boxes and disabled boxes are skipped, because a disabled field is not the user's input. One edge case is an empty enabled box: TryParse fails on it, so it is rejected, and callers whose field is optional must disable it or leave it out of the call. Save handlers in the forms then need to call the helper and return early when it returns false. Tests should cover valid numbers, text that is not a number, empty text, a disabled box holding garbage, a null entry, and that focus lands on the first invalid box.